The friends test in SocialTests does not start the way a player does. It opens the friends screen by calling SupportManager.instance.OpenFriend() directly, so the main menu's friend button is never exercised. The test should reach the friends screen by clicking through the main menu from the lobby, so a broken menu path makes it fail.

Right now the test sets up Bob's request to Ann on the server. It then calls SupportManager.instance.OpenFriend() and goes straight to clicking btn_FriendAdd under the UI_Friend panel. The doc comment says this is "what the main menu's friend button calls", but that is only an assumption. If the button were wired to something else, or the menu slot moved, the test would still pass. I want Ann to do what a player does. She clicks btn_Menu under UI_WorldMap's Top_Right, waits 20, then clicks the Top_9 btn_icon in the UI_MainCategory slot grid.

After the clicks I can't press the add-friend button right away. The screen opens asynchronously, so I wait with ann.Until until the panel's MyList is active under the same body path. Only then does the rest of the flow run. The later steps check that Bob appears in the wait list and, after accepting, in the friend list. They stay as they are. The doc comment needs rewording so it no longer names the direct call. The slot path with index 0 and Top_9 is brittle, so it probably needs a look if the menu layout changes.